The Api fade steps do not compile. They compare the screen manager's current fade state against an unqualified ScreenState, but that enum is nested inside ScreenManager. The fade-in and fade-out waits in Api should build again and check the right state. Nothing else about them should change.

In Api, the fade-in step checks whether ScreenManager.LDPFKFPJAJP differs from FadeIn before starting the fade and yielding it through CurrentItem. The fade-out step does the same against FadeOut, then calls the Action overload without a callback. Both checks name ScreenState bare. That enum is declared inside ScreenManager, and LDPFKFPJAJP returns ScreenManager.ScreenState, so a bare ScreenState does not resolve from Api. The fix is to qualify both comparisons as ScreenManager.ScreenState. I could add a using alias, but qualifying keeps the scope to these two lines and matches how ScreenManager exposes its types.

FadeIn and FadeOut each keep their own distinct values in the enum. The new alias members only equal FinishFadeOut, so these comparisons behave exactly as they did. A test should confirm that each step skips the fade when the state already matches, and that it yields the fade routine when it doesn't. Other callers that use a bare ScreenState probably need the same qualification.